In the scene the test harness builds, the player cannot move. Holding the movement keys (Reverse, Left, Forward, Right) does nothing, so walking cannot be exercised from scripted input. The player should walk steadily while one of those keys is held. Separately, the animal's head sits too high on its body.

The scene builder gives the player a HUD, a MenuScript, an Arm, ArrowTrack and an AudioSource. Nothing among these reads the bound movement keys, so held keys never move the player. I'll add a small Walk component to the player in that same list. While a key bound to one of the first four entries of GameOptions.PlayerKeys is held, it moves the player in that direction, relative to the player, at a fixed speed. It looks up key codes through the HUD's menuScript, the way other input does. It skips jump because there is no ground to land on. It also needs a PauseIt toggle so it goes quiet when the menu opens, as the other components probably do.

In the animal builder I'm lowering the Head part from a height of 1.7 to 1.4, keeping its forward offset, so it sits nearer the Body at 1.2. The animal test that places the creature can then use a y of 0 instead of −0.3. Held keys now come from the host's new "down"/"up" commands rather than direct StandIn calls. A test should hold Forward for a set time and check that the player moved along its facing direction.